The setters on the list view and on the gradient header are named inconsistently across panels, and some names mislead. SetItemWidth and SetGradientColor/SetBaseColor don't say what they configure. This panel should call setters whose names state their effect, matching the other panels.

Today this panel's InitializeComponent calls listview.SetItemWidth(70). The same 70-unit setting appears elsewhere under other names: SetMinHeight, SetColumnWidth, and an unclear bqx. The shared list view is moving to one name, SetMinimumColumnWidth. I switch this call to that name and keep the value at 70. The title color setter first sets the gradient from a brightened titleBackColor, then sets the base color to color. HeaderLabel exposes SetGradientTopColor and SetGradientBottomColor. Its OnPaint draws a vertical gradient from the top color to the bottom color. So the brightened value maps to the top and the plain color maps to the bottom. Keeping that pairing preserves the current look.

Renaming instead of adding aliases avoids two names for one behavior. Other callers need the same update. The ReportView, DataGridPanel, ResultsPanel and SettingsDialog call sites already change, and any remaining ones still need a look. A test should check that setting a title color paints the brightened shade at the top and the given color at the bottom.